Server messages whose header, description or link contain characters such as "&", "<", umlauts or "€" (for example a link with several query parameters) may not come back intact once they are saved in the user's configuration. They should read back exactly as received, so users see the right text and working links.

A message on the client is written into the current user's config object as an XML node through VvwMessageOnClient.ToXmlNode. MessageHandler.getMessagesFromConfig turns that node back into messages. I suspect the text fields are not escaped on the way out or not unescaped on the way in, but I still need to check how the node is built and read. If text goes into the markup raw, an "&" or "<" either breaks the parse or comes back changed. A query string such as "a=1&b=2" is the most likely real case. Whatever the fix turns out to be, it belongs in that writer and reader pair. Callers should not pre-escape the text.

The test should store one message in the config for the current user with "&" in the header and the URL, and "<", an umlaut and "€" in the description. It should then read it back through a fresh MessageHandler and check that exactly one message is returned. Header, Description and Url must each equal the input exactly. That pins down both that the read succeeds and that the text is neither escaped twice nor left escaped.